The names of the RFID filtering panel visibility options are misleading. "Hide" means no panel is shown, "Rssi" is cased inconsistently, and "Visibility" actually means the status-filter panel. The options should say what they show, so callers and settings code read clearly.

The switch over RFIDFilteringPanelVisibility has three cases. Hide turns off both RFIDVisibilityViewModel and RSSISliderViewModel, passing each one's current IsShown. Rssi shows the RSSI slider and hides the other panel. Visibility shows the RFID visibility panel and hides the slider. The behaviour is fine. The problem is the names. "Visibility" inside a visibility enum says nothing; that panel filters by status. "Hide" reads like an action rather than a state. I am renaming the members to None, RSSI and Statuses and leaving every case body as it is, including the second argument of each show call, which is true only when the other panel is not already shown.

This is a rename and not a new mode, so I need to update every other use of these members: the enum declaration itself, anywhere the value is set, and any bindings or converters that compare against it. If the value is saved by name, for example in user settings, the old strings would stop parsing. That probably needs a look, and maybe a fallback mapping. A test should check that each member still maps to the same panel state as before.